In the hero manager, several methods use local variable names that say nothing about their contents, such as `num`, `heroExpFromLevel2`, `heroObjectByHeroID2` and `heroPremiumSummonCostTable2`. The affected spots are the two experience-percentage overloads, the loop that removes material heroes after an enchant, and the premium summon cost tier lookup. These names make it hard to tell the current level's threshold from the next one, or a candidate tier from the chosen one. I want these locals to have meaningful names, and the behaviour of all these methods must stay exactly as it is.

Both `GetHeroCurrentExpPercentage` overloads compute the same thing. Each looks up the exp threshold for the hero's grade at its current level and at `level + 1`. If the two thresholds are equal, it returns `1f`. Otherwise it returns how far the hero's exp sits between them. The locals that hold the two thresholds are named `heroExpFromLevel` and `heroExpFromLevel2`. Those names echo the method that fills them and don't say which is the floor and which is the ceiling. The hero's exp is called `num`. When you read the final division, you have to trace back to work out that it is (exp − current threshold) / (next threshold − current threshold).

The need is readability, nothing more. No value, condition or call order should move. I'll name the thresholds `levelExp` and `nextLevelExp`, and the float copy of the exp `heroExp`. The int overload already takes a parameter named `exp`, so there I only rename the two thresholds. With those names, the equality guard reads as "no exp gap to the next level", which matches the existing comment about max level. The division reads as progress through the current level. I'm keeping the `(float)` casts and the `==` comparison exactly where they are. In the int overload, the subtraction happens in integers before the cast. In the float overload, the comparison is between floats. Changing either one would be a behavioural change, not a rename.

The enchant cleanup loop walks `_enchantHeroMaterialHeroIdList` and fetches each `HeroObject` into `heroObjectByHeroID2`. If it has a `currentBgHeroTemple`, the loop clears that temple's `currentHeroId` and `currentHero`. If it has a `heroObjectGo`, it calls `DestroyHeroGo()`. Finally it removes the id from `_heroObjects`. The trailing "2" is unclear, and it hides that this is the material hero rather than the hero being enchanted. `materialHeroObject` states its role. I'm keeping the separate null checks and their order, and the removal from `_heroObjects` still happens on every iteration.

In the premium summon cost lookup, each list entry is read into `heroPremiumSummonCostTable2`. It is then compared against `summonCount`, and on a match it is copied into the outer `heroPremiumSummonCostTable`. The outer name is the result. The inner one is just the tier under test, so I'll call it `candidateTier` and leave the outer variable alone. The loop body, the `<=` comparison against `count`, the `break`, and the assignment of `list[list.Count - 1]` all stay as they are.

I considered wider cleanups, such as renaming `num` in the enchant method or the outer summon variable. I'm deliberately keeping this pass narrow to the locals whose numbered or generic names cause confusion. All the renamed identifiers are method-local, so nothing outside these methods refers to them and no other file needs touching. I still need a quick look to confirm no shadowing or name collision arises inside each method body.

Since behaviour must be identical, tests should pin down the existing outputs. For both experience overloads, cover three cases: equal thresholds return `1f`, exp sitting exactly at the current threshold returns `0`, and exp halfway between the thresholds returns `0.5`. For the enchant cleanup, check that a material hero attached to a temple leaves that temple with an empty `currentHeroId` and a null `currentHero`, and that the hero is gone from `_heroObjects`. For the summon cost lookup, check that a `summonCount` at or below a tier's `count` selects the first such tier.